Under Mono, when the Assistente is opened modally from the main form, as FrmPrincipal does, clicking "Programação" runs the programming but leaves the "aguarde" wait message on screen. While the Assistente's ShowDialog is active, the wait form's Close is ignored. The wait window stays over the screen and confuses the user. When the operation finishes, the wait form should disappear even while the Assistente is modal. There should also be a regression test that reproduces the modal situation the way the application does.

ClsMessagens shows its wait form (frmM) with Show(), and the caller closes it when the work is done. Under Mono that Close does nothing while another form is in a ShowDialog loop, so frmM stays visible. The fix belongs in the message form: it hides the inherited Close with one that calls base.Close() and then Dispose(). Dispose removes the window even when Mono drops the close request. This is better than patching every caller in the Assistente, because every place that ends a wait message gets the fix. The catch is that `new` hides the method rather than overriding it, so a call through a Form reference still gets the old behaviour. I probably need to check that callers hold the concrete type.

The existing tests drive forms without a modal loop, so they would never hit this. The new test builds an FrmAssistente with an FrmPrincipal owner and the usual database setup, then calls ShowDialog. A WinForms Timer runs the work inside the modal loop: it clicks btnProg_Click, reads Clmsg.frmM.Visible, and closes the Assistente. The test asserts that the wait form is no longer visible.

There is one environment catch. xvfb-run has no window manager, so the Assistente never gets input focus the way it would on a desktop, and the scenario may not reproduce. Before clicking, the test calls XSetInputFocus through libX11 P/Invoke, so the test is probably Linux/X11-only. The timer has to stop itself first so that it fires only once.